The QuickBooks Online sync leaves database readers and connections open after the check-name update passes. It also fails when a QBO invoice has no document number. Connections should be released once each pass is done, and invoices with a missing number should be skipped instead of crashing the migration.

In the two check-name update blocks, a data reader `dr` is opened on `dCon` and looped over, and `checkNamesUpdated` goes up for each hit. Neither the reader nor the connection is closed after the loop. These blocks sit deep inside nested loops over QBO records, so each pass probably leaves a connection open. That can drain the pool or block later commands on the same connection. The least disruptive fix is to call `dr.Close()` and then `dCon.Close()` right after the read loop, in both places. Wrapping them in `using` would be more robust, but that means restructuring how `dCon` is created, and I'd need to check that nothing later reuses it.

In the invoice-matching section, `qbDocNumber` can be null. Calling `Dictionary.TryGetValue` with a null key throws `ArgumentNullException`. So I'll declare `matchingInvoice` ahead of the `if` and check `qbDocNumber != null` before trying either `invoiceByNumber` or `invoiceById`. Invoices without a number then just go unmatched. The existing behaviour where the last match overwrites `QBOnlineInvoiceID` stays unchanged. A test should feed a QBO invoice with a null DocNumber and confirm the run finishes without matching it. It should also confirm that repeated check-name passes don't leak connections.